The phased-array probe catalog for an instrument lists probes that have more elements than the instrument supports. For example, a 160-element probe shows up next to a 128-element one on a 128-element instrument. Only probes whose elements all fit the instrument's element count should be listed.

The filter calls TryGet for each identifier and then checks only `probe.Pulser.Elements.First().Number` and `probe.Receiver.Elements.First().Number` against `elementCount`. The first element almost always has a low number, so nearly every probe passes no matter how many elements it has. The test that matters is whether the highest element used fits. I want to compare `Elements.Max(e => e.Number)` for both pulser and receiver with the same strict `< elementCount`, which treats the number as 0-based.

I could compare the element count instead, but the numbers may not be contiguous, and the highest number is what has to fit. An empty element list throws with Max, just as it already does with First, so that behaviour does not change. The code comment says only the first element number is compared, the interface summary on IPhasedArrayTransducerRepository says "less than" and the GetKeysFromDataSource summary says "fewer than", so they need rewording. A test should build a factory folder with a 128-element and a 160-element probe. On the 128-element instrument, it should check that the first is listed and the second is not.